Several names in the Controls code are misspelled or misleading, and they make the layout and hover code harder to read and search. In SetPoint, the locals are named parentDimentions and m_desiredLocation. The second carries the member-field prefix even though it is a plain local. Elsewhere the image size field is spelled imageWith, a rectangle is spelled iamgeRect, a border-style field is named m_orderStyle, and the hover timer and its pending index are named sw and temp_index. I want these names corrected and made descriptive, with no change in behaviour, so that readers stop misreading what each one holds.

SetPoint takes the control's ClientRectangle and computes its centre. It compares the requested point against that centre to pick one of four quadrants. For each quadrant it builds a rectangle of DesiredSize and sets m_arrowOnTop and m_arrowPos. It then converts the rectangle to screen coordinates with RectangleToScreen and checks it against the screen's working area. The logic is fine. The problem is the naming. parentDimentions is misspelled. m_desiredLocation is declared inside the method but wears the m_ prefix, which in this class marks fields like m_arrowOnTop and m_arrowPos. A reader could easily assume it is state kept between calls.

The fix is a pure rename: parentDimensions and desiredLocation. I keep every comparison, offset and assignment exactly as it is. That includes the >= and < tests against parentCentre and the arrow positions of 0 or DesiredSize.Width, because this cleanup must not change where the popup lands. I considered turning the local into a real field so the prefix would be accurate. That would add state nobody needs, so renaming the local is the right call.

The same cleanup goes through the sibling controls. In both tab strips, imageWith becomes imageWidth, and that includes the comments mentioning it. iamgeRect becomes imageRect. In HoverStrip, sw becomes m_hoverClock, its handler becomes m_hoverClock_Stopping, and temp_index becomes m_pendingHoverIndex. In the canvas, m_orderStyle becomes m_borderStyle. Each of these is a private field, a private method or a local, so the renames should stay inside their files. Still, I need to check that nothing reaches them by name, such as reflection or designer-generated files. The event subscription has to follow the handler's new name. I also need every use of the old names renamed, so the project still compiles.

Since behaviour must not move, tests should hold the existing outputs. SetPoint should give the same arrow side and arrow position for a point in each quadrant, including points exactly on the centre lines, which fall into the >= branches. Tab widths with and without an image should stay at rounded text width plus 2 * tabPadding, plus imageWidth + 2 when there is an image.